When a new discount document is being created and something fails after the database transaction has started but before it commits, the error is logged and -1 is returned, but the transaction stays open. The open transaction should be rolled back on failure so later database work is not left inside it.

Right now, when recID is -1, the loader calls DBUtils.BeginTransaction, runs the insert built from StringTable.Get(2616873), runs a follow-up SQL via RunOneSQL, and then calls DBUtils.Commit. If any of these throws, the catch block only writes to the IMA log and returns -1. Nothing undoes the begun transaction. That leaves the connection with an uncommitted transaction, and depending on how DBUtils works it may swallow or hold up later statements.

I'll keep a local boolean that turns true right after BeginTransaction and false right after Commit, and roll back in the catch only when it is still true. I use a flag and not an unconditional Rollback because the catch also runs for failures after the commit, or when recID is not -1 and no transaction was ever started. A test should force the insert or RunOneSQL to throw, then check that Rollback runs and -1 comes back. It should also check that a failure after Commit does not roll back.